The lending search screen (ZALVANO020F020) no longer builds against the current shared libraries. The enumeration members it uses for the search execution mode, the combo list types in BRIVIVEL.clsComboCom and the staff picker display mode in BRIVIVEL.clsStaff have been renamed, and the sibling ZALVANO screens already use the new names. The form needs to refer to the current members so the solution compiles again. Each execution mode should keep the same tab pages and header label, each combo box should still be filled with the list it is meant to show, and the doctor and borrower pickers should behave as before.

Today the form's load logic uses a Select Case on pExeMode over Enum_SrchExeMode. For each mode it removes certain tab pages from tab006ZALVANO020F020, depending on pLendUnitTab: unit 2 removes tpg028 and tpg045, unit 1 removes only tpg045, and the list-print branch never removes either. It also sets whether lbl001 and pnl002 are visible and, for receipt and back, sets the label text to C_RECIPT or C_BACK. A separate block opens a TELREMEX.clsDB and fills about a dozen combo boxes through cliCombo.getCombo, each selected by a member of BRIVIVEL.clsComboCom.Enum_ComboType. Three button handlers call cliStaff.dspStaffForm with Enum_DspMode.Drname.

The cause is simple. The member names this form uses (Reception, SearchUse, Back, SearchRet, ListPrint, NonReturn; CT_LENDSRCH_ASKDEPT, CT_STAFF_DEPT and the other CT_ names; Drname) are no longer the names the enums expose. The neighbouring screens are moving the same way: ZALVANO020F010 now uses Enum_M_Dept, Enum_M_Ward, Enum_M_Inspect and eUrgedBack, and ZALVANO010F010 has moved its picker calls from eBorrower to eIns. I will bring this form in line with those screens and not keep any alias or compatibility layer. Aliases would leave two vocabularies in the code, and the other screens have already committed to the new names.

The mapping is the part that needs care. Mode cases map by position to eReceipt, eLend, eBack, eUpdate, eInspect and eUrgedBack. The combo types become Enum_X_Gender, Enum_M_Ward, Enum_M_Dept, Enum_X_StaffXOpk_Dsp, Enum_M_LendItem, Enum_X_StaffDiv, Enum_M_LendAim, Enum_M_LendItemLct and Enum_X_Staff. Several of these names do not obviously match the Japanese comments beside them. For example, the requesting-department combo would get Enum_X_Gender, and the student-category combo would get Enum_M_LendItem. Before I rely on them, I need to check what list each new member actually returns. The three picker calls all become eIns, matching what ZALVANO010F010 uses. The final True/False argument stays as it is: True for the two doctor buttons, False for the borrower button.

Edge cases matter because a wrong mapping is still valid code. If a mode value lands on the wrong Case, the wrong branch runs, and if it lands on no Case at all, the Select simply does nothing; either way the user sees tab pages that should have been hidden. The per-unit logic inside each branch must stay exactly as it is, including the list-print branch that ignores pLendUnitTab. The dept and name tables are still copied into two combos each, so the two combos do not share a binding position. The code that runs after all DataSource assignments still depends on every combo being set first, and that ordering does not change.

There may be other places to update. Any other caller that passes Enum_SrchExeMode values into this form, or reads them elsewhere, has to use the new names too. The nearby comment that still says "ListPrint" will read oddly next to eInspect and may need rewording. A project-wide search for the old member names should find anything that still refers to them.

Tests should cover each execution mode with lending unit 1, 2 and some other value. For each case they should check which tab pages remain and the visibility and text of lbl001 and pnl002. They should also check that each combo box ends up with the column set and rows its label implies, and that the three picker buttons open the staff form in the mode the other screens use, with the same target control names and True/False arguments.